The code is full of redundant casts and throwaway temporaries, such as casting an int to int, or casting a value that arithmetic already promotes. They clutter the code and trigger analyzer warnings. Remove them without changing any computed sample, depth or coordinate.

In the sample reader, the 32-bit branch casts the result of reader.ReadInt32() to int before dividing by 65536. ReadInt32 already returns an int, so the cast does nothing. The division stays integer division and truncates toward zero exactly as before. In the depth calculation, _sample is cast to double inside 1 / _smpFreq * _sample + zeroOffset. I expect _smpFreq is floating-point, so the product is promoted anyway. I still want to confirm its type, because if it were integral, 1 / _smpFreq would already be integer division regardless of the cast.

The same cleanup applies in the other files. There I drop casts on values that are already the right type, such as int.Parse, float v and numberOfSamples. I inline single-use locals for the noise level and the decoded character. I also delete an unused file-length lookup. I am only removing noise, not touching formulas. A test should pin down that a 32-bit sample of -65537 still yields -1. It should also check that the depth result for fixed _sample, _smpFreq, _soilV and _antennaSep values is unchanged.